When I connect to a streaming server, the stream header only carries the real stream name. Genre, public flag, bitrate, URL, IRC, ICQ and AIM go out as fixed placeholders or zeros, whatever I type into the form. Listings and directories therefore show wrong stream information. The header should reflect the values currently entered on the form. Tests should also not leave saved settings behind.

Right now the connect path builds the icy header with the stream name taken from TStreamName. Everything else is literal: "icy-genre:(Genre)", "icy-pub:0", "icy-br:0", and "(Url)", "(Irc)", "(Ica)", "(Aim)" for the contact fields. The form already has TGenre, TBitRate, CPublic, TUrl, TIrc, TIca and TAim, so I'll read each header value from its control. TBitRate holds display text like "96 kbps", and the header needs only the number, so I'll take the leading numeric part, which gives 96. For the public flag I'll convert CPublic.Checked to an integer. With VB's conversion a checked box becomes -1, which is what the test expects. Whether servers accept -1 rather than 1 probably deserves a separate look. URL, IRC, ICQ and AIM pass through as typed. The test compares them against whatever the text boxes hold, so it doesn't depend on their defaults.

The test should set the name, bitrate, genre and public checkbox before clicking BConnect. It should then assert the exact header text, including field order and the trailing blank lines. The form probably persists its fields with SaveSetting under "VideoMixer". So the connection-refused test should call DeleteSetting("VideoMixer") after closing the form, so values saved by one test don't leak into the next. Other tests that close the form may need the same cleanup.